Two gameplay bugs need fixing. Sections that were already placed in a level still get drawn again, even though the level is meant to skip them. Auto-fire also keeps shooting after the ball supply is empty on sections with a limited ball count. Repeats should not happen within a level, and auto-fire should stop once the balls are gone.

After a section is placed, the code adds CurrentSection to levelPreviousSection so that later draws in the same level skip it. The comment says so. The draw logic probably compares against the prefabs in the pool, though I still need to check DrawSection. CurrentSection is most likely the instantiated copy, so the exclusion never matches and repeats slip through. Recording currentSectionPrefab instead makes the comparison use the same identity as the pool entries. I need to confirm that currentSectionPrefab is set on every path, including the CreateBasicSection fallback. Otherwise a null or stale prefab could end up in the list.

The auto-fire branch checks only CurrentSection.autoFire and nextAutofireTime > 0, so it keeps firing with no balls left. I'll require RemainingBallCount > 0 or CurrentSection.ballCount < 0, where a negative count appears to mean unlimited balls. Tests should cover three things: no section repeats within a level, auto-fire stops at zero balls, and auto-fire continues on unlimited sections.